The test helper that auto-answers modal dialogs gives no way to know how many dialogs it actually answered. Batch-processing tests need to check that clicking Mixer raises exactly the expected number of questions, so the helper's answer count must be readable from tests.

Today Repondre in the Fenetre module starts a 300 ms Windows.Forms timer. On each tick it walks Application.OpenForms, and for every modal form it decrements fois, sets the given DialogResult and closes the form. It stops the timer when fois reaches zero. Nothing outside the closure learns how many dialogs were closed, so a test cannot tell whether one question appeared, none, or an extra one.

I'll add a public running counter, Reponses, that the tick handler increments each time it answers a modal form. I'm making it cumulative rather than resetting it inside Repondre because a test can then take a snapshot before launching and subtract afterwards. The new Lancer helper in the batch tests does exactly that, but its count also includes any answers given by an earlier, unfinished timer. The count only means something once the work is done, which is why Lancer reads it after Essais.Attendre_fin. A test should pin down that a normal batch run returns exactly 1.